The enumeration of source configuration methods now uses new member names, and this file still refers to the old ones: the "not available" value, plug-and-play, select-dialog and load-defaults. The file no longer builds against the current definitions. The configuration code should use the current names and behave exactly as before. Configure should still prefer automatic detection, fall back to the user dialog, and otherwise run the "none" method. The restore-defaults support check and the restore path should still request the defaults method.

Three places in this class name members of ESourceConfigMethods. The property near the top asks IsConfigurationMethodSupported whether loading defaults is available. Configure starts from NOT_AVALIBLE, switches to EXEC_METH_PLUGANDPLAY if that is supported, otherwise to EXEC_METH_SELECT if that is supported, and then always calls ExecuteConfigurationMethod with the result. The restore path stops live, runs EXEC_METH_LOADDEFAULT, and then makes the "last used" filename current again. Those old member names are gone from the enum, so each use has to move to its renamed counterpart: none, auto-detect, UI and restore-defaults.

I map each old name to its new one by meaning, not by editing text. Plug-and-play becomes auto-detect and select becomes the UI method. Swapping those two would quietly change which dialog appears, and the compiler would not catch it. I could add obsolete aliases to the enum instead, but that keeps two names for one value alive. The other call sites are already moving to the new naming, for example the autofocus modes and the (int) casts for PID lookups, so this probably belongs to the same update. I will still check that the underlying values did not shift, because they are passed straight to the source manager. The comment in Configure that names NOT_AVALIBLE should name the new "none" member instead. The "Try PLUG_N_PLAY_DLG first" comment is worth a second look too.

A test should pin down the selection order in Configure. Auto-detect wins when both methods are supported, the UI method is used when only it is supported, and the "none" method is still executed when neither is. It should also check that the restore-defaults property and the restore path both query and execute the defaults method.